The byte-buffer helper that serializes and deserializes network messages is cluttered. The constructor assigns the memory stream to itself twice. Every big-endian read and write of short, int and long parks its converted value in a throwaway local before using it. This is part of a wider cleanup of noise like this across the client. The wire format and behaviour must stay exactly the same, because peers depend on the byte order.

Today the `StreamBuffer` constructor reads `mStream = mStream = new MemoryStream()`. That is a redundant chained self-assignment. It is harmless but confusing, since it looks as though two fields were meant. `WriteInt`, `WriteShort` and `WriteLong` each call `IPAddress.NetworkToHostOrder` into a local and then pass it to `bWriter.Write`. `ReadInt`, `ReadShort` and `ReadLong` do the same, with extra parentheses, before returning. None of those locals is used for anything else.

I'll collapse each of these to a single expression. The writers will pass `NetworkToHostOrder(_value)` straight to `bWriter.Write`. The readers will return `NetworkToHostOrder(bReader.ReadIntXX())` directly. I'm keeping `NetworkToHostOrder` on the write path rather than switching to `HostToNetworkOrder`. The existing comment already explains that the swap works in both directions and produces big-endian output, for example 1 becomes 00 00 00 01. Renaming the call would be a semantic-looking change with no effect, and it would widen the cleanup. The one thing I must watch is overload resolution. The expression's static type is still short, int or long, so the matching `BinaryWriter.Write` overload is chosen just as it was with the typed local. Dropping the local never silently widens a short to an int, so the byte count per field stays the same.

This fits the same sweep as the other files, which remove unused locals, duplicate assignments and redundant casts or delegate wrappers. A round-trip test should check that each width writes the expected big-endian bytes and reads back the original value. It should include negative values and the min and max of each type.